The data source panel resolves its localized texts through the bare name `Language`. That name is fragile in this code: depending on imports and surrounding names, `Language` might not bind to the ValmeZo literal catalog. The panel covers the name label, the check-connection button, and the "select the type" and "connection name required" messages. These should always come from the ValmeZo literals, so the code keeps building as the solution grows. Users must see the same localized text as today.

`PanelDataSource` reads four strings through `Language.Literals`. These are `Name` for the row label, `CheckConnection` for the test button, and `SelectTheType` and `YouMustSpecifyConnectionName` in `GuardarCambios`. All four rely on VB name lookup landing on the ValmeZo `Language` namespace. The class is probably a WPF control, and WPF elements carry an inherited `Language` property. Other namespaces may also be called `Language`. Whether the unqualified name binds where I expect depends on the root namespace and the imports of whatever project compiles the file.

The same source is probably now built in more settings, as the new ODBC and web-layer tests suggest. I do not want correctness to hang on lookup order. The other option is to rename or alias the import in each file. Writing `ValmeZo.Language.Literals` in full is plainer and does not depend on context. It also matches what I am doing in the about/licence control and in `NamedDatasourceControl`, so the codebase stays uniform.

Behaviour must not move. The same literal keys feed the same controls, and `GuardarCambios` still returns False with the same message in both of its failure paths. Only the qualification changes. I still need to search the rest of the project for other bare `Language.Literals` uses, especially in classes deriving from framework elements. A test should pin down that the project compiles in the new test setting. It should also check that the panel shows the literal values, for example that saving without a selected type reports the `SelectTheType` text.